Several local variables in the Rhino cloud-markup tool have names that do not say what they hold. The flag that decides whether the tool switches to drawing an outline is called `prompt`. The list returned by `Cloud` is called `scal`. The lowest Z used to flatten a picked polyline is called `z2`. Anyone reading the command loop or the shape-building code has to trace each variable back to where it is assigned. I want these renamed so that each name matches its meaning, and the tool's behaviour must stay exactly the same.

In the command loop, a boolean named `prompt` is set to true when the get returns `GetResult.Nothing`, the loop is on its first pass, and the popup has not ended. That flag then drives the following loop, which draws an outline and a cloud around it. The comment next to the declaration already says the flag means "Enter with nothing picked became draw the outline". The name `prompt` suggests the opposite, as if it asked for input. I am renaming it `drawOutline` so the declaration, the assignment and the `while (drawOutline && !MarkPopup.Ended(popup))` condition read like the comment.

In the shape builder, `Cloud(ring, set.Bump, tol, out size)` returns a list of points in plane coordinates. These are mapped back through `cp.PointAt` into a closed poly. The name `scal` does not explain itself, and what it abbreviates is unclear. Calling the list `cloud` matches the method that produces it and the `MarkShape` it fills. In the polyline path, `z2` holds `pl.Min(p => p.Z)`, and the comment says every point is set to the lowest Z. `zMin` states that directly.

These are purely local renames inside their own scopes. No signatures, fields or public names change, so no other files need to change. I still need to check two things: that no other local in those methods is already called `cloud`, `drawOutline` or `zMin`, and that the new names do not clash with a member a lambda might capture. `cloud` sits next to a call to the static `Cloud` method. C# is case-sensitive, so the two do not collide, but I want the build to confirm it. Every conditional, including the `first` check, the `ring.Count < 3` guard and the `pl.Count > 3` check, stays exactly as it is.

There is no new behaviour to test. The existing behaviour is worth pinning down. Pressing Enter with nothing picked on the first pass should still enter outline drawing. A closed polyline should still become a flat ring at its minimum Z, with the closing duplicate dropped.